The Table renderer is hard to read and maintain. The same table state goes by different names in different partial files. Some members have unreadable or misleading names. A few delegate declarations sit in a spot that doesn't match where they are used. Anyone tracing the column list, the row list, the draw buffer or the edit-menu callback has to keep guessing whether two names mean the same thing. I want consistent, descriptive names across all the Table partial files, with no change at all to how the table draws, selects, edits or scrolls.

Today this part of Table reaches its state through names that no longer match the rest of the class. Columns are read through `tableColumns`. Rows go through `list`. The draw buffer is `bufferedGraphic`, and the info label is backed by `InfoLabelStr`. The edit context-menu click fires `HotkeySubscription_TableScopeCallback`. The other partial files are being moved to readable names like `rows`, `Selected`, `m_TableRows`, `lastMouseDownPoint`, `movingType` and the named button styles. So this file has to follow, or the class stops compiling or ends up with two names for one thing.

The core of the work is mechanical. `AddCustomColumn` and `RemoveCustomColumn` switch to `Columns` and still call `RedrawColumns`. `RefreshAllRowCells` loops over `rows` and pads each row's `cells` up to `Columns.Count`. `RedrawColumns` reads `columnsTotal` from `Columns`. `SetDirty` and the two places that flip the dirty flag use `Buffer.IsDirty`. `InfoLabel` gets and sets `infoLabelText`. `ContextMenuStrip_EditClick` invokes `OnSettingsContextMenuClickHanlder`. That is the callback the rest of the class uses for the settings/edit action, and I keep its existing spelling so I don't fork the name. Each of these must point at the same object as before, not a new one. If `Buffer` or `Columns` turned out to be a separate property that wraps a different instance, the dirty flag or the column count would silently diverge. I need to check their declarations before relying on that.

I'm not adding forwarding aliases for the old names. Keeping `bufferedGraphic` next to `Buffer`, for example, would leave the exact ambiguity this cleanup is meant to remove. Every reference across the partial files has to move together, so I'll grep the whole project for the old identifiers rather than trust that the files I touch are the only users.

The delegate block needs the most care. `ButtonClickedItemHandler`, `EditItemHandler` and `QuickTableBeforeScrollingHandler` leave this file. The events `AfterEditItem` and `AfterButtonItem` in the editing partial still use `EditItemHandler` and `ButtonClickedItemHandler` as their types. So those two delegates have to stay declared somewhere in the project with the same signatures, or that file fails to build. The same goes for whatever event uses `QuickTableBeforeScrollingHandler`; I still need to find that use.

The `QuickTableScrollingParams` constructor parameter changes from `up` to `direction`. The public field stays `Up` and gets the same value. Positional callers are unaffected, but any caller that passes `up:` as a named argument would break, so I'll search for that too.

Since nothing here is meant to change behavior, the main check is that the whole solution builds with no leftover references to the old names. After that, a few tests should pin behavior that is easy to break with a wrong rename:

- Adding a custom column raises the column count by one and pads every existing row's cells to match.
- Removing it brings the count back down.
- Setting `InfoLabel` and reading it back gives the same string.
- Triggering the edit menu item invokes the subscribed settings callback exactly once.
- Constructing `QuickTableScrollingParams` with true or false sets `Up` to that value.
- After `RedrawColumns` and `SetDirty`, the buffer reports dirty.